Two problems in the main game class. Pressing back on the main menu misbehaves. If the back button is held, the exit or upsell action fires again on every update instead of once, while back inside other views already fires once per press. In trial mode with no view manager, pressing back throws instead of being ignored.

Separately, when the splash screen ends, its texture is only dropped, not released, so it stays in memory until the garbage collector gets to it. Back should act once per press on every path, and the splash texture should be freed as soon as it stops being shown.

In the MAINAPP_STATE_NORMAL branch of the back handling, the first branch runs when ViewManager.getInstance() is null or the current view is the main menu. In trial mode it sets the upsell popup to UPSELL_STATE_EXITING and calls pushView on ViewManager.getInstance() with no null check. The existing comment already admits this call can land on null. Only the other branch, which forwards to onDeviceButtonBack, sets m_bBackButtonHandled. So the exit and upsell paths never latch, and a held button re-triggers them every update. I mean to guard the pushView call with a null check. I will set m_bBackButtonHandled after the if/else so that every path latches until the button is released. I prefer this to copying the assignment into each branch, because one assignment after the if/else cannot be skipped by a later edit. The stale comments also need to be reworded.

For the splash screen, both places that leave the splash state set m_pTELTEVELSplashScreen to null and then call clearSplashImage on the HUD. The texture itself is never disposed, so its GPU memory lingers. I will call Dispose on it just before nulling it, in both places. The HUD is cleared in the same step, so it should never draw the disposed texture, since drawing probably happens after this update. Each path first moves the state to MAINAPP_STATE_NORMAL, so the field should be non-null whenever one of them runs. I still need to check that no other code can reach these paths after the field is already null.

Tests should cover three things. Holding back on the main menu in trial mode should push the upsell popup exactly once until the button is released. Pressing back with no ViewManager should not throw. After the splash finishes, the splash texture should be disposed and the HUD should have no splash image.